Tests that touch achievements, stats or GOG Galaxy have to bring up the Galaxy side by hand. Some set `galaxyManagerActive`, some call `InitGOG`, and one adds a `GalaxyManager` component. This is noisy and easy to forget. A test that loads a scene should find the Galaxy layer already active, as it is in the game.

Right now the test harness does nothing for GOG Galaxy, and each test patches over that. AchievementTests and LightbulbTests set `galaxyManagerActive = true`, and the AchievementTests comment says nothing calls InitGOG. The ShopTests do the same. StoryTests and DialogueCommandsTests call `InitGOG()` on the AchievementsManager. The antenna minigame test builds its own `GalaxyManager` GameObject and then calls InitGOG. A new test that leaves out this step probably fails in a confusing way, because achievements never reach Galaxy.

I want the shared engine and scene setup to bring Galaxy up the way the scene does. Every test then gets the same state, and I can delete the per-test lines. Where a test needs the manager itself, it can use `GalaxyManager.Instance` rather than making a second one, which could clash with the shared instance. I still need to check the setup in the files not open here. The existing stat and achievement assertions should keep passing as they are. That includes the stat reached on another machine (`squeak` at 150) and the unlocks that are stored on the next frame. Together they pin down that Galaxy is active without help from the test.